The person chooser no longer works with the person list as it now comes back. The rows carry the person's id as xPerson and the name as FullName, but the control still reads a Name column for its label and drop-down, and it has no value member. SelectedValue therefore cannot map to a person. Picking someone through the search dialog also misbehaves: the returned person is not selected reliably, and a chooser set to offer "all persons" loses that row after the dialog closes. The chooser should show full names, select by person id, and keep the "all persons" row when it is enabled.

Right now the control binds its multi-column combo to the binding source. DisplayMember2 is set to "Name" and ValueMember is empty. The label beside the combo gets its text from the selected row's "Name" column in three places: the selection-change handler, the Return key handler and the code that runs after frmPersonListNew closes. The person table behind the binding source has only two columns, xPerson (int) and FullName (string). So any read of Row["Name"] fails for a missing column, and the combo has nothing to display in its second column. With no ValueMember, setting SelectedValue to a person id matches nothing, so selecting by id cannot work at all.

The fix is to follow the column names. Every read of "Name" becomes "FullName", in the label code and in DisplayMember2, and ValueMember becomes "xPerson" so that SelectedValue holds the person id. I considered aliasing FullName back to Name in the dataset or the procedure. I rejected that because the dataset notes say spPerson_Combo is also called by the salary forms, so changing its shape would affect them. Matching the control to the real columns is the smaller and more local change.

After the dialog closes, the code refills the table and then selects the dialog's result. Two things there are wrong. The refill always passes 0 as the first argument. According to the table adapter, that argument is xWithAll, and 1 adds the "all persons" row with xPerson 0. A chooser that should offer that row loses it after every search, so the refill should pass 1 when WithAll is set and 0 otherwise, and keep -2 for every kind of person. The selected value also comes through the frmBase string indexer "xPersonID_". I want to read it from the dialog's typed person property instead, so the selection uses the same id that ValueMember now matches. That probably requires frm to be declared as frmPersonListNew and not as a plain form. I still need to check that the dialog actually exposes xPerson_ and what it returns on cancel.

For edge cases: the label code already guards on Count > 0 and SelectedIndex > -1 and clears the label otherwise, and that stays. With the "all persons" row present, selecting id 0 should show that row's FullName rather than an empty label. Backspace through BackClicked still clears the choice, because that path does not touch the columns. The initial fill on load still needs a look, to confirm it also honours WithAll. If it does not, the list would differ before and after a search. The header comment should say FullName too.

A test should fill the table with a few xPerson/FullName rows and set SelectedValue to an id. It should check that the label shows that person's FullName and that SelectedValue reads back the same id. With WithAll true, a simulated dialog return should leave the xPerson 0 row in the list, and selecting 0 should work. An id that is not in the list should leave the label empty.